When a pension sync submission succeeds at the transport level, the method that records it reports its result based only on the last bookkeeping step. An earlier failure is silently lost: saving the transaction, setting leaver submission IDs, storing the audit XML and so on. Callers can be told everything succeeded when it did not. The method should report failure if any of these steps fails.

Today, inside the success branch, blnSuccess is assigned from SavePensionSyncTransaction and then reassigned by each later step: SetLeaverSubmissionTransactionId, the steps after it, ConvertSharedMessageToBLLMessage after StorePensionSyncXML, and finally UpdatePensionSyncTransaction. Each plain assignment overwrites what came before, so the returned value reflects only the final update. The existing comment even admits this. Worse, if SavePensionSyncTransaction fails, rintPKPensionSyncTransaction is probably not a valid key, yet the following calls still run against it.

I'll return false right after a failed SavePensionSyncTransaction, since the comment says everything below depends on that key. For the later steps I don't want to stop early. The remote submission has already happened, so recording the job ID and audit XML is still worth trying. Instead I accumulate failures with the call placed first and "&& blnSuccess" after it. That order matters: written the other way, short-circuiting would skip UpdatePensionSyncTransaction after any earlier failure. The steps between SetLeaverSubmissionTransactionId and StorePensionSyncXML still need the same treatment, and I need to check how each assigns blnSuccess. I'll also update the comment to match. A test should force each step to fail in turn. It should check that the method returns false, that rlsBLLError carries the message, and that UpdatePensionSyncTransaction still runs, except when the save failed.